The C# classes that implement Java interfaces such as Comparator, Consumer and Function forward their default methods (thenComparing, reversed, thenComparingInt/Long/Double, andThen, compose) to static helpers whose names are opaque hashes like __n992a14a2cb15bee3f22bad92. These names are unreadable and do not match what the interfaces expose. The code needs to call the interfaces' default-method implementations by readable, method-named entry points, so that the code builds against the current interface surface and a reader can tell which default each forwarder calls.

Right now every forwarder in this Comparator implementation, such as thenComparing(Comparator), reversed(), both thenComparing(Function, …) overloads, and thenComparingInt, thenComparingLong and thenComparingDouble, calls a static method on Comparator whose name is a hash. The three thenComparing overloads all go to the same hashed name and differ only by argument count and type. The name says nothing about intent. The forwarders are tied to that surface, and any change to how the interface exposes its defaults breaks all of them at once.

The fix is to route each call through Comparator.__DefaultMethods and use the Java method name: thenComparing, reversed, thenComparingInt, thenComparingLong and thenComparingDouble. The arguments stay the same: (Comparator)this first, then the original parameters. Overload resolution still picks the right thenComparing by signature. I am not adding my own helpers or inlining the default logic, because the interface already owns that behaviour and the forwarders should only delegate to it. The [HideFromJava] attributes and the explicit Comparator.equals implementation stay as they are.

The same pattern appears elsewhere and has to change with this file. Another Comparator implementation does the same thing with fully qualified global::java.util.Comparator. A sibling file does it for Consumer.andThen, Function.compose and Function.andThen, which map to __DefaultMethods.andThen and __DefaultMethods.compose. Other files in the project probably use the hashed names too and still need a look. A test should build a comparator, chain thenComparing, reversed and thenComparingInt/Long/Double through these classes, and check that the sort order is unchanged. A further check should confirm that Function.compose and andThen apply their steps in the right order.